When I pick a part that hides the write-lock checkbox (a PCROP or M020 part) and then switch to an ordinary part, the checkbox stays hidden, so I can't set the write lock. Also, a programming image I choose in the file dialog isn't kept.

The security-button setup picks one branch: disorder support, then PCROP, then the M020 OTP lock, then the plain write lock. Only the PCROP and M020 branches hide cb_WriteLock, and no branch makes it visible again. So once a PCROP or M020 part hides it, it stays hidden for every later part. I'll set cb_WriteLock.Visible to true before the branch chain and let those two branches hide it again. That is simpler than adding a show to each remaining branch. I'll also update the comment that explains the branch order. A test should choose HC32L031x8xx and check that the box is hidden, then choose an HC32L15xx part and check that it is visible.

The PGM image path is a local, targethexfile2, that starts at the default universal srec on every call. The OpenFileDialog result is written into that local, so the user's choice is probably lost the next time the method runs. I'll add a PGMhexfile field that starts at the same default path. The dialog will store its result there, and the local will be initialised from it.